When a server's services or updates section cannot be read, the Services and Updates views silently drop that server. The customer-wide error banner never mentions it. Users then see a list that looks complete but is missing a machine. The view should name the affected customer and server with the reason, and still show everything that did load.

In both UpdatesViewModel and ServicesViewModel, the per-server fetch runs inside a bare catch that returns an empty list. A server whose section request fails just vanishes. There is already an errors collection that feeds the "Could not load … for some customers:" message, so the per-server failure only needs to go into it. I'll catch the exception and add an entry made of the profile name, the server's MachineName in parentheses, and the exception message. These fetches run concurrently, so the add has to be taken under a lock on errors.

I'm keeping the empty-list fallback so that one bad server doesn't discard the rest. The test sets up two profiles on a hub where the services call for server 2 and the updates call for server 4 return 500. For services, it checks that the exact message names Contoso (CON-SQL01) and that server 2 is absent from the list. For updates, it checks the Fabrikam (FAB-FS01) message and that the other servers still give a TotalCount of 7.